A test of the sprite and animation managers in BelmeZa.Tests also checks whether `MultiSpriteManager.Instance` keeps or changes identity before and after its `OnDestroy` is triggered. That is not what the test exists to verify. The test should stop depending on how the singleton is kept or recreated, so a lifecycle change doesn't break it.

The test takes `MultiSpriteManager.Instance` and first asserts that a second read returns the same object. It then preloads an atlas and the walk anim info, sends "OnDestroy" to the manager's gameObject and deletes the run.bytes file. It expects `AnimInfoManager.Instance.GetAnimInfo` to throw, and finally asserts that `MultiSpriteManager.Instance` is no longer the same object. The two identity assertions pin down how the singleton is cached and rebuilt. Whether destroying it clears the static reference is probably up to the manager's own implementation and may legitimately vary.

The behaviour under test is the preloading and the failure on a missing anim file, not singleton caching. So I'm dropping both `Assert.Same` and `Assert.NotSame` rather than rewriting them against some new expected identity. The preload callback, the `OnDestroy` message and the `Assert.Throws` stay as they are and remain what the test pins down. If singleton lifetime needs coverage, that belongs in a dedicated test.